Command queue records for AGV and PLC commands store their stack time in 12-hour form with no AM/PM marker. A command queued at 3 PM therefore looks as if it was queued at 3 AM, which scrambles ordering and troubleshooting. Stack times should record the real time of day.

Both the AGV failure path and the PLC-not-connected path build a TN_MID_PLC_COMMANDEQ and set CN_StackTime from DateTime.Now formatted as "yyyy-MM-dd hh:mm:ss ffff". Lowercase hh is the 12-hour clock and there is no tt specifier. Afternoon and morning times therefore collide, and anything that parses or sorts on this string gets it wrong. The fix is to switch to HH in both places and keep the rest of the pattern, including the space before ffff, so the stored shape stays the same apart from the hour. I could move to ISO or store a DateTime instead, but that would change the field's format for every reader. Other code that formats or parses stack times with hh probably needs a look too.

The tests should check that the record written by AddAGVCommandEq and the one written by AddPLCCommandEq both have a CN_StackTime. They should parse it exactly with the 24-hour pattern and confirm it is within a minute of now. A 12-hour value taken after 1 PM would fail that check.